The page editor and the template builder read a template's sizes and positions differently. The editor has its own parser, so a value like "300.5,200" becomes 300 by 5 in the editor while the builder sees about 300 by 200, and the slots drift from where the photos really sit. This matters now that the main window shows the editor page in the centre and double-clicking a template fills it. Also, after a redraw or resize with nothing selected, a selection frame should not come back, and clicking should still pick the photo under the mouse.

Right now the editor control reads the template's page size, and each image's imgsize and imgpos, through its own private ParseSize. That takes the first two matches of an optional minus sign followed by digits. The builder in _lorlaLor.Builder reads the same attributes through ThumbnailHelper.Chkformat, which matches digits with an optional decimal part. The two disagree whenever a number has a fraction: ParseSize splits "300.5" into 300 and 5. Two parsers for one format will drift again later too. The main window is about to host the editor page in its centre panel and lay photos into it from a template double-click, so the editor's slots have to match the rectangles the builder places.

I want one parser. I'll widen Chkformat from private to internal and call it for the page size, imgsize and imgpos. Then I can delete ParseSize, and the Regex using goes with it. The fallback for a missing imgpos stays as it is: the image is spread across the width by index and centred vertically. I won't fix ParseSize instead, because that leaves two copies. One difference I need to check is the minus sign: Chkformat's pattern has none, so I must confirm how it handles a negative imgpos, since from then on the editor will read it the same way the builder does.

The second problem is selection. PhotoChanged, canvas_Resize and the start of canvas_MouseDown all call selectObject(selectedIndex) with no check. When nothing is selected, that call re-runs selectObject on a stale or meaningless index. The editor will now be redrawn and resized often inside the main window, so I'll add a small ShowSelection that reselects only when isSelected is true, and use it in those three places. In canvas_MouseDown the hit test also has to run when nothing is selected. Right now it only runs when tracker.ActivationPinPosition2 is -1. A tracker left over from an earlier selection could report a pin and stop a fresh click from choosing the photo under the mouse. So the condition becomes: not selected, or no pin active.

Tests should cover these points. The slot rectangles the editor builds from a template should match the builders' placement for plain sizes like "300,200" and for fractional ones. After PhotoChanged or a resize with no selection, no photo should become selected. A mouse-down on a photo with nothing selected should select that photo. The main-window test that double-clicks a four-place template and expects the second box at 450,50 sized 300 by 200 covers the integration. The editor-side checks need their own tests.